The damage calculation file compares a unit's group_id against the side enum (GROUP_ABSID) rather than the group enum, so those checks do not build as intended. The player-only steps must apply to player-group units again: equipment handling and the agility-based dodge check for a defending player, plus the two CCalcDamage paths that run only for a player attacker.

In dq_calc_damage and CCalcDamage, four checks test group_id against GROUP_ABSID.PLAYER. Elsewhere, group_id is matched against GROUP_ID (ChooseGroup compares info.group_id with a GROUP_ID), while GROUP_ABSID is what IsSide() returns. C# will not compare two different enum types with ==, so these lines probably stop the file from compiling. Even if they compiled through some conversion, they would be testing the wrong concept. The checks guard the equipment loop over EQUIP_ITEM slots, the step-out hit curve from aStepOutLineGraph, and two early returns in CCalcDamage that skip work when m_pAttack is not a player.

I could rewrite each check as IsSide() == GROUP_ABSID.PLAYER, but that asks "which side" and not "which group", and it could wrongly take in other units on the player's side. The smallest fix that keeps the intent is to compare against GROUP_ID.PLAYER and leave the logic around it unchanged. A test should confirm three things. A player-group defender gets the equipment and dodge handling and a monster does not. The CCalcDamage function that returns 0 for a non-player attacker still does so. A player attacker goes past that guard.